The `Find<T>` helper accepts a "#n" suffix to pick the nth match, but its parsing is hard to follow. Parsing straight into `n` relies on an else branch to undo what a failed parse writes. It should read plainly without changing which component a lookup returns.

Today `Find<T>` starts `n` at 1 and passes `n` straight to `int.TryParse` as its out parameter. When the text after the last '#' is not a number, TryParse writes 0 into `n`, and only the trailing `else n = 1` puts the default back. The result is correct, but it depends on that reset. Anyone who drops the else, or reorders the condition, silently gets `Skip(-1)`. I'll parse into a separate local, `nth`. On success I assign it to `n` and trim the name. Otherwise `n` keeps its initial 1 and the else goes away.

Behaviour should be identical. A '#' at index 0 is not treated as an index. "Foo#bar" searches for the literal name "Foo#bar" with n = 1. "Foo#0" or a negative number still yields n ≤ 0, so Skip skips nothing and the first match comes back, as before. A test should check three cases: "Foo#2" returns the second active match, plain "Foo" returns the first, and "Foo#bar" is matched literally.